When a run ends with variables, values containing backslashes (such as a Windows path like C:\temp\out) or empty values do not come back reliably in the returned Variables. They should round-trip exactly as passed, because callers pass file paths and blank outputs routinely.

The end-of-run test only covers plain values ("value", "2") in the quoted, pipe-separated variable string passed through RunPath. That never exercises backslashes, which an escaping-aware parser probably treats as escape characters, or an empty quoted pair, which a splitter may drop or turn into null. I'll fix the parsing of that string so backslashes are literal inside a value and an empty "" yields an empty string, not a missing entry. The parser itself still needs a look before I settle where that belongs.

Separately, WriteToLog currently has an empty body, so entries built by BaseMethod's logging callback go nowhere. I'll route them to the event log through StringManager.GuardedWriteToEventLog so failures like this are visible. The test should pin down that variable 0 comes back as C:\temp\out exactly, and that variable 1 keeps the name "other" and an empty value, in order, alongside the existing CSV log check.